When a message's header has been parsed but its payload is a single byte, the receiver never delivers that message until more data arrives, because the parsing loop waits for two bytes. One-byte payloads should be processed as soon as they arrive, so small messages are not held back.

The receive routine appends incoming data to ReceiveBuffer and then loops while at least two bytes remain after StartBufferPosition, which is the header size. Inside the loop, a header is parsed only when IsParsedHeader is false; otherwise the loop goes on to handle the payload. The problem is that the same two-byte test still applies after the header has been consumed. If the payload is one byte, the loop never runs and the message sits in the buffer until more data comes in.

I'll let the loop run whenever IsParsedHeader is true and keep the two-byte test only for reading a new header. That means the payload branch must itself check that enough bytes are present and break when they are not; otherwise the loop never ends. I still need to confirm that branch. A test should send a header plus a one-byte payload and expect the message right away, and also send the header alone with no payload and expect the call to return without spinning.